When a player-text node is reached, the checkpoint code in the dialog handler fetches the dialog history state a second time, though the method already holds it. That duplication makes the code noisier and invites drift. It should reuse what is already there, with checkpoint behaviour unchanged.

For a node with non-empty player text, where the node is not automatic, no exit node has been activated, the node has no end-dialog action and checkpoints are not disabled, the handler calls LevelUtil.GetDialogHistoryState() into a local history_state. It then reads the traversed node list for m_DialogData and sets the checkpoint to that list's Count. A dialog_history_state is already in scope here, probably fetched earlier in the same method, so the second lookup only repeats work. I'll drop the extra local and call GetTraversedNodeList and SetCheckpoint on dialog_history_state directly. The guard condition and the checkpoint value stay exactly as they are.

The one risk is whether dialog_history_state is the same object the fresh lookup would return at this point. I still need to check that nothing between its assignment and this block reassigns it or swaps the level's history state. This is the same kind of tidy-up as removing the redundant float cast in RandomUtil and the throwaway locals in Robot, so no other code needs to change. A test should pin down two things. First, an eligible node still sets the checkpoint to the traversed list's count. Second, automatic nodes, an activated exit node, end-dialog actions, disabled checkpoints and empty player text still leave the checkpoint untouched.